Two spots in the seat-selection and support-status code use confusing variable names. The seat button click handler uses a discard-style name for the sender parameter and then reads it as if it were a real value. The status polling loop stores the server's reply in a variable called "tiny", which says nothing about what it holds. Readers, and reviewers checking the ending and cleanup logic, get misled by these names. Give both variables meaningful names, with behaviour staying exactly as it is.

In the seat list, each button's Click handler is written as a lambda whose first parameter is named with an underscore, and the second with a double underscore. The body then casts that first parameter to Button to read its Tag and passes the Seat to Choose. Underscore names normally mean "ignored", so a reader skimming the code would assume the sender is unused. That is wrong here: the seat comes from the sender. I'll call it sender. The second argument really is ignored, so it keeps its discard-style name.

In the status polling path, the server's Ticket comes back from api.Async on the CustomerPath("status") endpoint. It is held in a variable named tiny, which is unclear. The code checks it for state "ready" to set supportStarted, and for Ended to compute cleaned. Next to it sits a variable called local, which holds the result of ConsultationInstall.Talk("STATUS"). So remote is the natural counterpart, and it makes the comparison between server-side and local-service status read clearly. I won't restructure anything else. The IOException-only catch, the early returns on ending, and the EndProgress.Cleaned() checks before and after the request all stay in the same order. That ordering matters because cleanup can finish while the request is in flight.

This is a pure rename, so nothing outside these two places needs touching. I still want to check that no other use of tiny exists further down the same method. I also want to confirm that neither new name shadows an existing local in scope. No new test is really needed. Existing behaviour should hold: clicking a seat still chooses the seat stored in that button's Tag, and a "ready" remote ticket still marks support as started.